The menu screen's input cooldown field has a name that says nothing about its purpose. The doc comment has to explain what it does, and anyone reading HandleInput or Update has to stop and work out why a TimeSpan is being counted down and reset. The same problem shows up across the game in other countdowns and fields with unclear names. I want this field renamed to something that states its role, with its comments updated to match. Behaviour must not change: the same 200 ms pacing, the same start-up delay, and the same reset after each action.

The menu screen keeps a TimeSpan called muggen next to wait, which is 200 ms. The constructor sets muggen to wait, so input held while the screen opens is ignored at first. Update subtracts ElapsedGameTime from it every frame. HandleInput acts only while it is below TimeSpan.Zero. Moving up, moving down and accepting a selection each reset it back to wait. The logic is sound. The only problem is that the name gives no hint of what the field does, so the summary comment carries all the meaning.

I'm renaming the field to inputCooldown. That matches the "Decrease Cooldown timer for input" comment in Update and the way the summary already describes it. I'm not folding the countdown into a helper or switching to a different timing scheme. That would be a behaviour change dressed up as a rename, and the point here is readability with no risk. Since the field is private, every reference sits in this class: the field declaration, the constructor, the comparison, the three resets and the decrement in Update. The summary comment names the field twice, so it needs updating too, or it will point at a name that no longer exists. The same kind of rename is being made elsewhere, for example levelEndDelay and timeLeft, so the naming stays consistent across the game.

The edge cases all stay as they are. The strict less-than against zero, up and down both firing in one pass, and accept also restarting the cooldown are all unchanged. A test would check that a held Up moves the selection at most once per 200 ms window, that input is ignored during the first 200 ms after the screen opens, and that accepting blocks further input for the same interval. Beyond that, it only needs a clean build.